The notifier cannot reliably start or detect the main app. The process control's desktop path points at the install folder rather than a program. Meanwhile, the notifier's launcher and its screen relay use a hard-coded "Brother iPrint&Scan" name that this build does not use. The notifier should start, and recognise as running, the same app the process control manages, so requested screens reach it.

Today `GetDesktopPathFromMonitor` returns `InstallFolder` itself, so anything that tries to launch it launches a directory. `RunIPSService.Run` ignores the process control entirely. It builds its own path one folder above its assembly, named "Brother iPrint&Scan", and sets the working directory to that path. `OperationRelayService` decides whether the app is running by looking up processes with the same hard-coded name. The notifier's view of the app and the process control's view can therefore disagree. I'll make the desktop path combine `InstallFolder` with `DesktopProcessName` plus ".exe`. `Run` will go through the resolved `IIPSProcessControlService` and treat -1 from `StartDesktopFromMonitor` as failure. The relay will ask `IsDesktopExist`. That leaves one place that knows the app's name, instead of patching the hard-coded string again. The workflow plugin's launcher name also moves from iPSNotifier.exe to iPSMonitor.exe.

The test in this file pins down that the desktop path names a runnable program rather than a folder. It writes an executable script at exactly that path and starts it with "-nodisplay", the way the notifier does. It checks that the argument arrives, and that `StartDesktopFromMonitor` does not report -1. The script relies on Unix file modes, so this test probably only makes sense on a Unix host.